A reader test in the DN suite seeds its own "Compra" movement type into TipoDeMovimentoDeRebanho before creating a herd movement. The reader tests should rely on the fixed movement types the application already defines, not on ad hoc rows named and classified by the test. Otherwise the fixture data can drift from what production code expects, for example in which types count as entradas or compras.

Right now the test builds a LocalDePecuariaEntity, then seeds a TipoDeMovimentoDeRebanhoEntity named "Compra" with Natureza set to TipoDeMovimentoDeRebanhoVO.Entrada. It then points the MovimentoDeRebanhoEntity's IdTipoDeMovimento at that new row's Id. So the row's identity comes from the test database rather than from the domain's known Compra type. Any reader logic that keys on the Compra id probably won't recognise it. The sibling rebanho test is also moving toward seeding real movements typed as TipoDeMovimentoDeRebanhoVO.Nascimento, Morte, Compra and Venda, instead of hard-coding IdTipoDeMovimento = 1. Consistency argues for doing the same here.

My plan is to drop the seeded tipo entirely and use TipoDeMovimentoDeRebanhoVO.Compra.Id. This assumes the fixture database already holds the standard tipo rows, since the movement's foreign key must resolve. That needs a check, though the other test's use of these VOs suggests they exist. The rest of the setup stays as is: fornecedor, the two notas numbered 10 and 11, and the movement fields NumeroDocumento "GTA", UnidadeDoPreco and NumeroDaGTA. The existing assertions should keep holding. The main thing the test pins down is that the notas link to a movement of the real Compra type.